The single-file preview viewer has three faults. Page thumbnails come out shifted by one page, because the viewer's thumbnail call counts pages from 1 while our loop passes 0-based indexes. Opening a document whose cache entry is missing goes on to use a null byte array. When merging added content into an existing document fails, the user sees the error dialog, but then only the new content is saved silently and the original is lost. Thumbnails should match their pages. A missing cache entry should just show nothing. A failed merge should not replace the stored document.

The thumbnail loop runs i from 0 to pageCount − 1 and passes i straight to GdViewer1.GetPageThumbnail. The comment there claims those indexes are 0-based, but the viewer's page numbers start at 1, the same as the Title and Page values on each thumbnail entry. So the first call asks for a page that does not exist, and each later thumbnail shows the page before the one it is labelled with. I'll pass i + 1 and correct the comment to say the numbers start at 1. Failed renders are still skipped, so Thumbnails can still hold fewer entries than PageCount.

In the load path, MyDocumentCache.GetDocument can probably return null when nothing is cached. The code after it builds temp file names and writes the bytes out, so it should not run at all in that case. An early return keeps the preview empty rather than failing further down.

The merge method ends with a catch that calls DlgException.Fehler and then falls through to return content2. Its own comment admits the caller then saves only the new content in place of the merged result. That is a silent data loss hidden behind an error dialog. I could return null instead, but callers would need to learn that value and might still save it. Rethrowing after the dialog is simpler: the save stops, and the user has already been told why. This means callers now receive an exception, and I still need to check each call site so none of them swallows it and saves anyway. The comment about a wrong extension also has to change, since ConvertToPDF failing now shows the error and rethrows. Tests should cover three things: thumbnail k shows page k, a cache miss leaves the preview empty without an exception, and a bad extension raises an exception rather than returning content2.